When the stored type name cannot be resolved to a type, or the GameObject has no component of that type, writing out links throws a null reference exception. This aborts the operation. Writing out links should quietly skip this case instead of crashing.

Right now, when m_linksReflactor is set, the code resolves m_typeName through CYBEVIK_IOUtil.LoadCustomType. It passes the result straight to gameObject.GetComponent and casts that to MonoBehaviour. Then it calls SendMessage and m_linksReflactor.writeOut on it. Several things can leave mb null: LoadCustomType returns null (probably when the type was renamed or is missing), no matching component is attached, or the component isn't a MonoBehaviour. In any of these cases the SendMessage call dereferences null. GetComponent with a null type may also throw on its own.

I'll guard both steps. GetComponent runs only when targetType is non-null, and the onWriteOutLinks message and writeOut run only when mb is non-null. Silently skipping fits the DontRequireReceiver style already used here. Logging a warning could help, but I'll keep the change minimal. A test should cover three cases: an unresolvable type name, a missing component, and a valid component, which should still receive onWriteOutLinks and be written out.